The owner report's unpaid-documents variants ("unpaid documents by day" and "by month") do not get their Incoming column and related extras reliably. The report kind is recognised by comparing the filter value with translated resource strings, which fails whenever the value arrives as the report number or in another language. The account-and-operation matching in the payments query also relies on fixed-width text casts. Both variants should produce the right columns and rows regardless of UI language.

In ExpColumns I pick the extra columns with Select Case on pExtra.ParameterText, compared with Dictionary.GetResource("strUnPayedDocsOnDay") and "strUnPayedDocsOnMonth". That ties the data layer to the display text of the filter. The filter now hands over a value object whose ParameterText is the value formatted for SQL, so a form passing the report's number, or a translated label, probably makes neither case match and Incoming is never added. I switch to CInt(pExtra.ParameterText) against OwnerReports.UnPayedDocsOnDay and OwnerReports.UnPayedDocsOnMonth, so the number decides and the language does not. One edge I accept is that CInt throws if the text is not numeric, so every form that feeds this report has to pass the number. Those forms still need a look.

The payments query matches payments to operations in the date range, excluding OperType 36, by building an "Acct|OperType" key with CAST(... AS varchar(10)) joined by +. A 10-character cast is tight: a ten-digit negative int needs 11 characters, and a wider Acct type would not fit at all. CONCAT(Acct, '|', OperType) converts each part itself with no width to pick, so I use it in the IN list, its subquery and its GROUP BY. This needs a server that supports CONCAT, which I should confirm. Rewriting the IN as a join would be a larger change to a query whose grouping and HAVING I want to keep as they are.

A test should run both unpaid variants with a numeric parameter and check that Incoming is present with default 0. It should also check that a payment matches its operation when the account number is large.